Several actions on the credit management list page misbehave. Exporting to Excel fails outright when any project record has an empty SonProperty value, so one incomplete record blocks the whole export. The print link breaks when the search condition contains quotes or similar characters. Free-text fields such as title, company name, address and the review remarks appear in the list grid as raw markup instead of plain text. The Del ajax method also runs for users who do not have delete rights. I want the export to skip the property-type breakdown for records that lack it, characters in user text to stay literal, and delete to respect the user's permission.

The export loop writes each row's fixed columns and then calls XElement.Parse on PublicFuction.CNullToStr(drow["SonProperty"]) to break out the property-type columns. CNullToStr probably turns a DBNull into an empty string, and XElement.Parse on an empty string throws. So one record that never had its property types filled in ends the whole Excel export. I don't want to wrap the parse in a try/catch. That would also hide malformed XML. The case I actually see is a missing value, so I check for it directly.

For an empty sonProperty I still want a complete row. I write the review status into column 25 from statusList, using the row's "status", and the creation date into column 26 from "CreateDate". Then I increment currentRow and continue. The non-empty path probably writes those same two columns after the property-type columns, so the two kinds of row line up in the sheet. I need to confirm that against the rest of the loop. I also need to make sure the continue doesn't skip any other per-row work further down. The edge cases are a null value and an empty string, and both come out as empty from CNullToStr. A value that is only whitespace would still go to the parser. I'm leaving that alone.

The print button builds a script block with Response.Write and splices condition straight into a single-quoted JavaScript string inside window.open. If condition contains a quote, a backslash or a line break, the script is cut short and the window never opens. Running condition through HttpUtility.JavaScriptStringEncode keeps the literal intact and changes nothing for ordinary input. The receiving page then sees the same query value it sees today.

The grid XML is assembled by hand, and Title, CompanyName, CompanyAddress, CheckRemark, SecCheckRemark and FinalRemark are each dropped into a CDATA section. CDATA keeps the XML well-formed, but the client grid probably inserts the contents as HTML, so angle brackets in a company name or remark show up as markup. I wrap each of these six fields in HttpUtility.HtmlEncode. I still need to check that the grid renders entities correctly and doesn't encode a second time. Otherwise an ampersand would appear as "&amp;". One value that CDATA can't carry is the sequence "]]>". After encoding, its ">" becomes "&gt;", which also fixes that. Status and state columns come from code-side lookups, so they stay as they are.

Del is an AjaxMethod, so it can be invoked whether or not the delete button is visible. The page already has a deletePower flag, which is probably what hides the button. I check it at the top of Del and return the message "没有删除权限！" before ToSafeIdList or any database work runs. That way the check covers every caller, not only the UI path. The client code that calls Del needs a look to make sure it shows the returned string to the user.

Tests should cover these cases. An export whose data includes a row with a null or empty SonProperty should finish, and that row should have its status and create date in columns 25 and 26, with the next record on the following row. A condition containing a single quote should produce a script that opens the print page with the exact original value. A company name containing "<b>" should appear as literal text in the grid. Calling Del as a user without delete rights should return the message and leave the records in place. Calling it as an authorized user should still delete.